In the EasyPay payment handling, some locals have names that hide what they hold: `d1` holds a parsed date, and `_id_` holds the transaction key. Give them descriptive names so the parsing code is easier to read and maintain. Behaviour must not change.

In the list-parsing loop, each item's "date" goes through Convert.ToDateTime into a local named `d1`. That value then becomes the Data field of the MBListRequestResultObject. The name says nothing about what it holds. A nearby comment notes that a bad date throws, unlike the amounts, so the variable is worth being clear about. I'll rename it to `date`, which matches the JSON key it comes from. The sibling parser has the same problem. There `_id_` is filled from "transaction_key" and feeds OrderID, right next to a separate `id` that feeds ProviderID. The odd name invites confusing the two, so I'll rename it to `transaction_key` to mirror its key.

Both changes are local renames with no change in behaviour. The Convert.ToDateTime call and its throwing on bad input stay the same, as do the null-propagating ?. calls. No new test is needed, but existing tests should still show Data, OrderID and ProviderID mapped from the same keys.